The recycle results screen no longer builds, because the sentinel members it loops up to on MaterialType and MaterialElement have been renamed in the enums. The loop needs to use the current sentinel names so the screen compiles again and still lists every recycled material whose count is non-zero.

This code clears m_recycledMaterialsLayout and then walks every MaterialType from A_1 and every MaterialElement from Universal, stopping just before each enum's end-of-range marker. For each pair with a count above zero in s_recycleResults, it adds an entry. The enums now name that marker Count instead of COUNT, so the old references no longer resolve. The fix is to point both loop bounds at Count. The start values and the strict less-than check stay as they are, so Count is still excluded and the same pairs are visited in the same order.

I keep the hand-written enum walk and do not switch to Enum.GetValues. GetValues would also return the sentinel, which would then need filtering. The recycle results builder has the same double loop and needs the same rename. Many other enums are being renamed at the same time, so I should check the project for any remaining uses of the old names. A test should check that every non-zero material pair appears exactly once, and that no entry is produced for the Count sentinel.